The play-scene test suite exercises trash, scoring and other mechanics, but nothing covers bubbles. Bubble holes are meant to emit bursts of rising bubbles. Once the score reaches a set level, bubbles should also spawn ahead of the fish as it swims. When the fish touches a bubble, the bubble should pop and the fish should inflate and get lighter. Without coverage, a regression in any of these could ship unnoticed. I want a play test that sets up a hole, a generator and a bubble prefab, and checks all three behaviours without any errors being logged.

The existing tests in this class build a scene with Play() and use helpers such as Body, Make, Host.Prefab, Host.Run and Fling, then finish by asserting that Host.Errors is empty. I follow the same pattern here. I build the bubble prefab by hand: a parent "Bubble" object with a child body that carries a CircleCollider2D, the "bubble" tag and a Bubble component pointing back at its parent. I set upSpeed to 5 and IgnoreCollisonDelay to 0 so contact counts straight away. The collider starts disabled, and I assume Bubble turns it on after that delay. That needs checking against the component.

For the hole, I place it at x 300, below the surface. I set minBubbles to 3 and maxBubbles to 4, with a 0.1 bubble delay and a burst delay of 5, so one burst fits inside a one-second run. After the run I assert at least three children under the hole, and that the first bubble body has risen above y 1. That second check proves the bubbles move upward and are not just spawned. For the generator, I set firstBubbleLevel to 0 and give the score a maxLevel of 50, so generation is active from the start. I wire in the camera, the fish and the score from the scene.

For the touch case, I instantiate a bubble at (20, 8) and put the fish at (20, 14), so the bubble rises into it. After a second, the bubble root should have no children, which means the body popped. The fish Animator's "Inflate" float should be positive and the Rigidbody2D mass should be below 1. Then I fling the fish left and down. I expect root-level "Bubble(Clone)" objects, excluding the touched one, to sit more than 10 units to the right of the fish. This reads "ahead" as the direction the camera scrolls, which I should confirm against BubbleGeneration.